The game tests and the host that plays the game from typed lines each have their own code for "let this many seconds of frames pass with no buttons held". Both turn seconds into a rounded number of frames and step the loop once per frame, but they are written separately. That means the tests may not match what a typed "wait" does, and a fix to one can miss the other. There should be a single shared way to idle for a given time, used by both, so that waiting behaves the same everywhere and the tests check what the host actually does.

Right now the test class has a private helper, Play(seconds), that loops from zero up to Math.Round(seconds / Scenes.FrameStep) and calls Frame() with no arguments on each pass. Frame builds a dictionary from whatever presses it receives and passes it to PlayerLoop.Step along with Scenes.FrameStep. With no presses, that is an empty dictionary. The host program handles a "wait N" line by parsing N with the invariant culture and running nearly the same loop: it rounds the frame count and calls PlayerLoop.Step with FrameStep and a new empty Dictionary<string, float> on each frame. These are one idea written twice, in two places that the tests and the host each own.

The need comes from how these two uses relate. The tests are meant to show that typed waits in the host drive the game the way the assertions expect. Examples include one button in the lane after 0.9 seconds and two after another 0.3, and the health bars dropping by 20 over 3.5 seconds. If someone later changes the rounding or the stepping in one copy only, the tests keep passing while the host drifts, or the reverse. One definition removes that possibility.

The place for it is Scenes, because it is already the static class both sides use: the tests call Scenes.Lane, Scenes.FrameStep and Scenes.MusicFrequency, and the host uses Scenes.FrameStep and Scenes.QuitButton. I will add a public Wait(float seconds) there that holds the loop, so both callers reduce to one call. I thought about keeping the test helper and having the host call into the tests. That would make the host depend on test code, which is backwards. Putting a new helper somewhere only the tests can reach would leave the host's copy in place, so that does not fix anything. Wait does only idle frames and takes no presses. Frame with presses stays in the tests along with Press, which turns sprite names into input names, and that is test-specific.

I have to keep the behaviour exactly the same, or the timing assertions will move. The frame count stays Math.Round(seconds / FrameStep), compared against an int counter with strict less-than. I keep Math.Round's default midpoint handling as both copies have it now, and I make no switch to truncation or ceiling. Every frame steps by FrameStep with an empty dictionary. Before I swap Play for the shared call, I still need to check Frame's full body. If it does anything besides the final PlayerLoop.Step, then dropping it from idle frames would change the results. A zero or negative duration gives zero or fewer frames and runs no loop, which matches today.

Other changes come with it. Scenes needs System for Math and System.Collections.Generic for Dictionary. The latter is probably already imported, since Lane returns a List. In the host, the wait branch becomes a single call, and the System.Collections.Generic import becomes unused and can go. System has to stay there for StringSplitOptions and Console. In the tests, every Play call becomes a Scenes.Wait call with the same argument, and the private Play method is deleted. The other callers include the grace-period wait, the global-button timing, the game-over delay and the main menu cube check.

The existing tests serve as the check. They should pass unchanged once they go through the shared method. The most sensitive ones are the lane counts after 0.9 and then 0.3 seconds, the position check after 0.7 seconds at doubled speed, and the cube position and rotation after one second at two music frequencies. Those would be the first to break if the frame count or step changed.